LatePaymentActions.RelateToGuid no longer compiles, because ADOMod.CreateForeignKey now uses different parameter names. Fix the call so other tables can still get a foreign key to the LatePaymentActions GUID column, keeping the caller's delete and update rules.

RelateToGuid builds a LatePaymentActions instance and calls ADOMod.CreateForeignKey with named arguments: Datas, Table, ForeignTable, Field, ForeignField, DeleteAction and UpdateAction. Those names no longer match the method's parameters, which now appear to be dsMain, mainTableName, relatedTableName, fieldToIndex, relatedField, deleteRule, customName and updateRule. Other callers are moving the same way, for example from [Delete]:= and Update:= to DeleteRule:= and UpdateRule:=. The fix is to rename each argument to its new parameter; the values stay the same.

I keep named arguments rather than switching to positional ones, as the ReportTemplate callers use. Positional calls would need an explicit "" for customName before the update rule. Named calls skip that and make the mapping clear. VB matches names without regard to case, and writing DeleteRule:=DeleteRule is fine even though the local parameter shares the name. The call stays qualified with ADOMod, so it does not go to the new same-named extension.

A test should check that the relation exists. It should also check that it uses the caller's rules, especially UpdateRule. RelateToGuid defaults that to Rule.None, while the extension's default is Rule.Cascade, and ADOMod's default is probably the same.